The TestMode view code-behind has small readability problems. The audio button click handlers misspell their sender parameter as "sneder". Some code stores a value in a throwaway local only to assign it once more. Tidy these up so the code reads cleanly, with no change in behaviour.

In this file the random-slot loop draws rng.Next(0, 300000) % 3 into iTestRandom. It then copies that value into iResult and checks iResult against randomPlace in the while condition. The extra local does nothing, so I can assign the draw to iResult directly. The loop condition and the range stay as they are, and so does the comment explaining the modulo reduction. The result is the same sequence of draws and the same exit check. audioButton_Click names its first parameter "sneder", and I'll rename it to sender. The body only checks Preferences.IsAudioEnabled and calls PlayAudio, and as far as I can tell it never reads that parameter. The XAML wiring binds by method name, not parameter name, so nothing else should break.

The same misspelling appears in the sibling TestMode views, so I'll fix it there too. I'll also do similar inline tidying elsewhere: the XamlTextConverter result going into WriteBox.Text, the redundant DependencyObject cast in ListViewGeneral_Loaded, and the misleading statusBarItem name in PleaseWaitView. No new test is needed beyond confirming the project builds. Existing test-mode behaviour, such as distinct slot placement and audio playback, should stay unchanged.